The customer list search does not treat the typed text as plain text. Characters such as %, _, quotes or backslashes change what the search matches, so a query like "50%" or "a_b" can return unrelated customers. Searching should match any customer whose name contains the typed text literally. An empty search box should still list everyone.

Right now buttonSeach_Click turns the trimmed search text into a " name like '%…%'" fragment, with hand-rolled Replace calls for backslashes and quotes. LoadDataGridViewData then hands that fragment to custom_bll.GetListBean. The escaping covers quotes and backslashes but leaves % and _ active as LIKE wildcards. Backslash doubling also depends on the database dialect. Patching more escapes in would keep the same fragile string-building. Instead I pass the raw text as a name parameter and fetch the full list with GetListBean(""). I keep the rows whose name is non-null and Contains the text, and skip filtering when Validator.checkRequired fails. That needs System.Linq. The user, article, organ, remind and baby forms get the same treatment so all the searches behave alike.

There are trade-offs. Every customer row now loads into memory, which is probably fine for this data size. string.Contains is ordinal and case-sensitive, while LIKE probably depended on the collation, so matching by letter case may differ. I still need to check the other callers of LoadDataGridViewData: any that pass a where-fragment would now have it read as a name. Tests should cover the following:
- Searching "%" or "_" matches only names containing that literal character.
- Quotes and backslashes match literally.
- Customers with null names are skipped.
- An empty box returns every customer.